The quadratic Bezier arc-length code in GoSplineQuadraticBezierSolver keeps temporaries that exist only to be copied into the result. The Game word setup builds a log string of letters that nothing ever reads. These should be cleaned up so the code reads plainly, with identical behaviour and no wasted string concatenation per question.

In the solver's length calculation, the closed-form branch computes the arc length into lenAtOne and then only assigns it to length. The else branch copies a[0] into seg just to take 2 * seg.magnitude. Neither local adds clarity. I'll assign the closed-form expression straight to length and use a[0].magnitude inline. The formula, the condition that picks the branch, and the final return of length stay exactly as they are, so results should be bit-for-bit the same. I'm not going further, for example into the degenerate cases the else branch handles.

In Game, the letter loop appends each letter to a log string that is probably never printed or used. It just allocates strings every time a question loads. I'll remove the variable and the append while keeping correctWords, letters and the shuffle as they are. A test should pin down that spline lengths for sample quadratic curves are unchanged, and that correctWords still holds the question's letters in their original order.